The wireless profile replacement routine in the remote execution module compares its INTEL_PT_STATUS result against a bare 0 when it starts, when it checks each remove step, and when it checks each add step. This is unclear. The code should express success through the named status value so its intent reads plainly and stays correct if the enum's meaning of zero ever changes.

The method first calls GetProfileNames and removes every existing profile with RemoveWirelessProfile. If all removals succeed and profiles is non-null, it adds each new one with AddWirelessProfile, stopping at the first failure. Right now status is initialized to 0 and compared with 0 in all three checks. That works only because success is probably zero in the enum, and a reader has to know that. I want to use AMTConstants.INTEL_PT_STATUS.SUCCESS at the initialization and at every comparison.

Behaviour should stay the same provided SUCCESS is 0; I'll confirm that in the enum definition. The initialization matters because, with no existing profiles, status keeps its initial value and the add loop must still run. Starting from SUCCESS keeps that path. A test should cover an empty existing list followed by adds, and a removal failure that stops the adds.